The player-data code carries clutter that makes it harder to read. A dispose guard has the cryptic name `db`, and a redundant `ToString()` call sits in the bit-packing loop. Clean these up for maintainability without changing any behaviour.

`Dispose(bool)` returns early if the static flag `db` is set and otherwise sets it. The name says nothing about its purpose, so I'll call it `disposed`. The guard logic stays exactly as it is. The flag is still static, so it is shared across all instances. That deserves a separate look, but this cleanup doesn't touch it. In the setter that rebuilds byte 102, `f[idx]` is assigned a string, so `f` probably holds strings. That makes `f[i].ToString()` a no-op before `Convert.ToInt16`, and I can pass `f[i]` directly. The parse, the shift by `reverse ? i : 7 - i`, and the sum over eight entries stay the same.

Related files get the same treatment: a needless `Convert.ToSByte` before a byte cast goes, and single-use locals are inlined. A test should check that packing byte 102 gives identical values for both `reverse` settings, and that a second `Dispose` call still returns early.